When a user adds or modifies scope parameters through the parameter-selection dialog, the chosen result is not checked against the widget's constraints before the action completes. The selection should be checked against the existing validation logic in every dialog path, so invalid parameter choices are caught.

In the Add and Modify branches of the widget action switch, the else paths open the "SelectScopeParameter" dialog through DialogService.ShowDialog, passing the kernel, parameter list, existing parameters, widget type and maxParameterAllowed, and store the outcome in result. Then they fall through to break and leave the switch. ValidateData is never applied to that outcome there, so a selection that should be rejected is handed back unchecked. I can't confirm what the code after the switch does with result; that still needs a look.

I'll return this.ValidateData(result) right after each ShowDialog call. That way both branches go through the same check the class already has. I won't copy the check into each case. The if branches before each else keep their current behaviour. I should confirm that ValidateData's return type matches the method's, and how it handles a cancelled or null dialog result. A test should open both Add and Modify with a selection that breaks the constraints, and with a valid one. It should show that the result now reflects ValidateData's verdict.